Three of the DataSetTable rules in the project rule setup read the wrong project settings. DataSetTable31Rule checks the DataSet base class name under the typed DataSet option. DataSetTable32Rule checks the table base class name under the same option. DataSetTable34Rule checks the row base class name. As a result, the editor tags and validates the wrong cells, and the settings these rules are meant to cover are never checked. Each rule should look at the value and enable flag it actually corresponds to, so that users see correct highlighting and warnings for those columns.

Each rule setup gives its rule function two linked parameters. "Value" points by a BcfParameterAccessPath at a named project property and has TagCells set, so that is the column the rule marks. "Enabled" points at a boolean that decides whether the rule applies. Right now DataSetTable31Rule, DataSetTable32Rule and DataSetTable34Rule are wired to DataSetBaseClassName, TableBaseClassName and RowBaseClassName. The first two are gated on GenerateTypedDataSet. These look like leftovers from copying neighbouring entries. The rules are meant to validate DtoNameSuffix under GeneratePoco, WpfTableViewBaseClassName under GenerateWpfViewManager, and DataSetSetupNamespace, which stays under GenerateTypedDataSet.

The fix is just to correct the access path strings. Table31 and Table32 change both Value and Enabled. Table34 changes only Value. I could rename the rule functions or rewrite their bodies instead, but the rules are referenced by name. The mismatch is in the setup wiring, not in the rule logic, so the paths should move and the functions should stay. Because the paths are plain strings, a typo would only show up at runtime. I need to confirm that these property names exist with this exact spelling on whatever BcfParameterAccessPath resolves against. I also need to confirm the rule bodies expect a string value and a bool flag, which matches the generic types here. The DataSetTable33 entry and any others sharing the old paths still need a look, in case the same copy mistake repeats. I should also check that the old base class names are still covered by some other rule and were not just duplicated.

A test should build the project rule setup and assert the access path for each of these three rules. It should also run each rule against a project where only the relevant flag is off, to confirm the rule is skipped. Finally, it should check that cells are tagged on the DtoNameSuffix, WpfTableViewBaseClassName and DataSetSetupNamespace columns and not on the base class columns.